The search page has the search site's address and the video site's address written straight into its code. When either site moves, the app needs a new build. Both addresses should come from one place that can be set from outside, and today's sites should stay the defaults.

Today the search page builds its referer and its search.php?q= request from a literal address. It gets each video id by stripping a second literal video address off the result link's href. The helpers that fetch a video's page to get preview and download links need those same addresses. Keeping copies in several files means they can drift apart. If the site moves, ids silently come back with the full address still on them. I'm pointing the page at Data.SearchSiteUrl and Data.VideoSiteUrl. These read environment settings and fall back to the current sites, so nothing changes by default.

One edge case matters. The Replace only strips the exact prefix. A configured value needs a trailing slash, and the same scheme and host form the site uses in its hrefs, or ids keep the prefix. A test should check that a default search request URL and a parsed id come out the same as before.